Physical objects whose entity is a subclass of SurfaceGeometry are treated as unsupported. The area property and SetBounds take the wrong branch for them, and the OpenCL conversion throws. Any SurfaceGeometry, subclasses included, should be handled the same as the base type, so derived surface types can be used.

Today the area getter, SetBounds and GetCLPhysicalObject in the OpenCL types all check the entity with GetType() == typeof(SurfaceGeometry). That test only matches the exact type. The comments already admit the weakness: a subclass of SurfaceGeometry falls into the throwing or rejecting branch even though it has an Area and can build a BoundsBase. The cast that follows each check works fine for subclasses, so only the check is too strict.

I'll switch all three checks to the "is SurfaceGeometry" test and drop the comments that describe the old behaviour. Pattern matching into a variable would also work, but a plain "is" keeps the existing casts and the edit stays small. A null entity now fails the "is" test and lands in the else branch. Before, it would probably have thrown on GetType(). A test should pin down that a SurfaceGeometry subclass returns its Area, gets bounds from SetBounds, and converts via GetCLSurfaceGeometry without the "Not implemented" exception.